In right-to-left songs such as Hebrew lyrics, chords do not sit over the letters they belong to. The lyric line is right-aligned, but each chord is placed as if the characters ran left to right from the line's left edge, so a chord on the first letter lands far from the right end where that letter is drawn. Chords should appear above their own characters in right-to-left text, as they do in left-to-right text. The chord painting code also leaks fonts, brushes and string formats on every repaint, and it should stop doing so.

Right now PaintChord finds the chord's x by taking lineX, which for right-to-left is lineRect.Right minus the measured line width, and adding the width of textBefore. That is left-to-right placement shifted to a right-aligned start. In a right-to-left line the first character sits at the right edge and the text runs leftwards. So the text before the chord occupies the right-hand part of the line, and the chord's character ends where that text begins. For a chord at position 0 the current code puts it at the left end of the line, while the letter is drawn at the right end.

The fix stays inside PaintChord. For RightToLeft I keep lineX and change the offset: the character's left edge lies at lineSize.Width minus the width of textBefore minus the width of the chord's own character, measured from lineX. I measure that character with songData.Lyrics.Substring(chord.Position, 1) in the same font and format. I could have recomputed x straight from lineRect.Right, but keeping the shared chordPos.X = lineX + textWidth line leaves one expression for both directions. It also matches how the character-bounds helper elsewhere mirrors charX. When textBefore is empty the chord lands at the right end, which is the case that matters most. The Substring call assumes chord.Position is a valid index into the lyrics. I still need to check whether a chord can sit past the last character, such as on a trailing empty line, because Substring would throw there.

This only works if the lyrics and the cursor hit-test use the same geometry. The lyric line drawing has to lay its runs leftwards from the right edge. ChordPositionByCursor has to map a point near the right edge to the first character. Otherwise the chord moves while the text or the click target stays wrong. Those pieces change along with this one.

While I'm in this file I'll handle the GDI leaks. When the view parameters change, the cached lyricsFont and chordsFont are replaced without disposing the old ones, so I dispose them before reassigning. Paint creates fontChord and a brush per chord and never releases them. The background fill makes a SolidBrush on every call, which I'll wrap in a using. Several helpers, including the note drawing, the separator, PaintChordSymbol and the later paint helpers, each build a StringFormat, and some also build fonts, without disposing them. I dispose each one once it is no longer used.

In PaintChordSymbol, a symbol marked UserDrawVertical is queued and returns an empty rectangle. That branch runs after a pending bracket group may already have been flushed into prc, so the flushed group's bounds are thrown away. The chord's total rectangle then comes out too small, which clips the background box and the hit area. Returning prc there keeps those bounds, and the summary comment should say that a vertical symbol returns the bracket group it flushed.

A test should draw a right-to-left song with a chord at position 0 and a tagged passage. It should check that dark lyric pixels and the purple chord both appear within a few pixels of the line's right edge. It should also check that the chord's hit location actually contains purple, and that a click just inside the right edge at the hit's height resolves to chord position 0. The disposal work has no visible effect, so existing left-to-right drawing tests staying green is the check for that.